The scheduler's data-access code no longer builds against the current data-access library. The background-job lookups and the save routine still pass their GUID parameters using a data-type name that the library's parameter-type enumeration probably no longer offers. The file also imports a business-entities namespace it does not use, and that namespace may not resolve. Other scheduler files have the same kind of breakage. The wanted outcome is for the scheduler to compile again while keeping the same queries, parameters and error handling. Until then, none of the scheduling or replication job tracking can ship.

This file resolves and persists a background job id for replication and schedule records. The two lookups select backgroundJobId from BAREPDATA by guidReplication and from BASCHEDULEDATA by guidSchedule. The save routine builds an UPDATE from the table name and column info, adds a @guid and a @backgroundJobId parameter, and falls back to an insert with both parameters added again. Every GUID parameter passes EDataType.UniqueIdentifier with size 0. The data-access library's parameter types probably use different member names now. In the other scheduler files I am fixing in the same pass, Integer, dtInteger and dtDate give way to Int and DateTime, and error numbers like _504 become e504. The GUID member I should use is Guid.

The fix is to switch those four call sites to EDataType.Guid and leave everything else untouched. That means the same names, size 0, values and SQL, and the re-adding of parameters before the insert. I also drop the using for Prirenor.Scheduler.BusinessEntities. Nothing in this file seems to need it, and it may no longer resolve. I could add a compatibility alias inside the library that maps the old names onto the new ones, but that keeps two vocabularies alive and hides the mismatch. Renaming at the call sites matches what the rest of the scheduler is doing. The Text parameter for @backgroundJobId is already valid and stays as it is.

I still need to check that Guid maps to the same provider type UniqueIdentifier did, both on SQL Server and on whatever Oracle path exists. Otherwise guidReplication and guidSchedule comparisons could quietly stop matching. I also need to check the remaining scheduler files for other stale enum members, removed namespaces, and calls that now need the explicit size argument. A test should save a background job id for a known guid, with both the update path and the insert path. It should then read the id back through both lookups and confirm the value round-trips.